The page-building code in NorroZa.Pages relies on one-letter helpers. T creates a styled TextBlock, C resolves a brush, and S trims input. At a call site such as C(bg) or T(label, "Text.Caption") there is no hint of what the call returns. The names are also easy to confuse with local variables like t and the nearby StyleOf. I want these helpers to have names that say what they produce, used the same way on every page. The rendered UI, the colors, the fallbacks and the validation must stay exactly as they are.

In this file, T(text, styleKey) turns null text into an empty string and passes it to Ui.Text. C(key) returns Transparent for an empty key. Otherwise it looks for an application resource, then tries to parse the key as a literal color string, and falls back to Gray if parsing fails. Almost every widget helper calls one of these two: LabelText, HintText, the info-row builder, the placeholder overlay, the icon notice, the panel header and the card border. The problem is not behaviour but readability. A line like `v.Foreground = C("BrText")` reads as noise, and `var t = T(text, ...)` sits right next to a local named t.

I'm choosing TextOf and BrushOf because the other pages already use StyleOf for resolving a style. A "noun-Of" pattern for resource lookups reads consistently next to it. TextOf is a small stretch, since it builds a control rather than looking one up, but it still says what comes back. I'm not moving these call sites onto Ui.Text directly, because T adds the null-to-empty guard. Dropping that guard would change behaviour for null labels or null announcement content. I'm also not merging BrushOf into a shared Ui helper. The resource → literal → Gray fallback order is the documented contract here, and relocating it would make this a much bigger change than a rename.

The helpers are private static, but other pages also call T and C: the table header and cell builders, the shell with its switcher and ErrorCard, and the announcement and settings editor. So this is probably a partial class sharing one definition, or each file carries its own copy. I still need to check which. Either way, every caller in those files has to switch in the same change or the build breaks. The settings and announcement page uses S for trimming, and that gets the same treatment as Trimmed. Its checks for an empty title, content or site name must keep the order they have now, where validation happens before anything is written. Other files I haven't opened yet probably use these helpers too, so I'll search the whole project for each old name as a call rather than trusting a partial list.

The edge cases are all about not changing semantics along the way. Null or empty values in the info row and in table cells must still show "-". Cell tooltips appear only when there is real text, and that stays that way. The placeholder TextBlock keeps its BrText3 foreground, and it still must not take clicks. The icon notice keeps passing its bg and border keys through the brush helper, and those keys may be literal colors such as "#F3EFEA" rather than resource names. So the parse fallback has to stay in the renamed method untouched. Content in the announcement editor is trimmed only at the ends with a plain Trim, and that call is not part of the rename.

One risk is a name collision. If any of these classes already has a member or local called TextOf, BrushOf or Trimmed, the rename could silently bind to the wrong thing. I'll check for that before replacing. I'll also make sure no leftover single-letter T or C remains callable afterwards, so new code can't drift back to the old names.

Since this is meant to be behaviour-neutral, the test should pin down the helper contracts rather than the names. BrushOf("") should give Transparent. A known resource key should give that resource, a hex string should parse, and garbage should give Gray. TextOf(null, style) should give a TextBlock with empty text. Trimmed on whitespace-only input should give an empty string. I'd also like a smoke test that builds the admin page and confirms it renders without ending up in ErrorCard.